Three line-parsing routines in the namespace TheCSMsat each declare a local `lineLength` that is used only once, to size a temporary array. The value just repeats the split array's `.Length`, and the extra declaration on the same line makes the code harder to read. Tidy this up in all three places without changing how lines are parsed.

Three routines parse a text line the same way. The first reads seven parameters: iterations, sigma, minCov, minCov2 and three flags. The second reads image lines, and the third reads point/image records with x, y, Rx and Ry. Each calls `line.Split()`, stores the count of pieces in a local `lineLength`, and allocates `stringParameters` or `tempParameters` of that size. The loops that follow already use `lineParameters.Length` directly. So `lineLength` is declared tacked onto the same line as the split, used once, and does nothing else. This is a readability fix, not a bug fix. I'll drop the local and size the arrays from `lineParameters.Length` directly. That matches how the loops are written and keeps the split on a line of its own.

Behaviour stays the same. The array size is the same value as before. The loop that packs non-empty trimmed pieces and counts `paramLength` is untouched, and so is the later parsing. Before removing `lineLength` in each routine I need to check it is not used further down. A reference I missed would stop the build, so compiling catches it anyway. No other file needs to change. Existing tests that feed parameter, image and point lines, including ones with extra whitespace, should give the same results. Empty pieces still have to be skipped.